In Level3, the skull boss's spells spawn too far below its face, and the walking "Enemy" charges toward the player too fast. The boss fight should feel fair and stay predictable enough for the new boss tests to pin it down. Both should be tuned.

The Level3 scene builder places the skull boss's ShootPoint at a local offset of -1.2 below the boss. That spawns SkullSpell clones well under the face, away from the open mouth the boss shows while firing. The walker Box named "Enemy" gets a MonsterBoss with speed -1, so it reaches the player and skull quickly. I will raise the shoot point to -0.5 so spells leave near the mouth. I will halve the walker's speed to -0.5f. Both are literal tweaks in scene setup, so MonsterBoss and SkullBoss need no changes, and the waypoints and skull speed stay as they are.

The new skull tests assert that a SkullSpell's velocity is the normalized vector from the skull's position to the player, times 10. That assertion probably depends on how SkullBoss computes aim, so I still need to check whether the shoot point offset affects it. The test that has the skull die on an enemy waits a fixed number of seconds, so the slower walker probably changes when that contact happens. I'll run those tests after tuning.